In the session scene, the user panels are not laid out over the room. The room layout has no grid and no panel container, so the panels do not appear in place. That also leaves her own panel's name, which opens avatar customization, out of reach. The panels should lay out in a grid covering the room.

Right now the session wiring adds a bare `RoomLayout` child under the context's transform. Nothing gives it a `GridLayoutGroup`, and nothing sets its `grid` or `userPanelContainer`. Panels spawned into it probably have nowhere sensible to go. The context itself is also not stretched, so even a correct layout would sit in an unsized rect. I want the layout, its grid and its panel container to be a single object. So I create the child as a `GridLayoutGroup` named after `RoomLayout`, stretch both the context and that grid to fill their parents, and add `RoomLayout` onto the same object with `grid` and `userPanelContainer` pointing at it. Splitting these across several objects would add more wiring without any benefit.

Other pieces change with this. The panel's name button gets a placement along the panel's foot. The avatar customization starts hidden. The category toggle lookup has to find its toggle while the screen is still inactive. A test should show that bob's panel appears and that clicking her own panel's name opens the customization. It should also check that saving closes the customization and that the saved look reaches bob.